Several local variables in PagoViewModel have names that hide what they hold. The iOS photo-permission result is called `fino`. The payment list from the loan lookup is called `cvPagos`. The remaining balance is called `currentPrestamo`, which reads as if it were a loan object. Anyone reading the payment and balance code has to stop and work out what each one means. The other view models are getting the same clean-up. The goal is Spanish names that describe the values plainly, with no change to behaviour, alerts or calculated amounts.

In the iOS branch, the code declares a PermissionStatus set to Unknown and names it `fino`. It then asks for `Permissions.Photos`, and it does so in both arms of the `IsIOSVersionAtLeast(14)` check. If the result is not Granted, it shows the gallery-permission alert and returns. Further down, the balance routine fetches payments with `ObtenerPagosPorIdPrestamo` and falls back to an empty `List<PagoModel>` when the call fails. That list is `cvPagos`. The routine filters it for "Pago a cuota" to get `totalPagado`, and separately for "InteresMora" to find the latest late-interest payment. It then computes `montoPrestamo - totalPagado`, stores the result as `currentPrestamo`, and assigns it to both `Prestamo.Saldo` and `ValorSaldo`.

None of these names says what the variable holds. "fino" gives no hint that it is a photo-permission status. The "cv" prefix is unclear, and it also appears on `cvPrestamo`, which is a different kind of object. `currentPrestamo` is a decimal balance, not a loan. Because the English name sits next to Spanish ones, it is easy to misread as the loan itself.

I'll use `permisoFotos`, `pagos` and `saldoActual`. These names follow the Spanish naming the rest of the file uses, as do the parallel renames in the other view models, such as `respuestaPagosHoy`, `respuestaSaldo` and `basesDelJefe`. I could also fold the two identical permission branches into one call, or rename `cvPrestamo` while I'm here. I'm leaving both alone. Either would change structure or reach past the names this task is about, and keeping this a pure rename makes it easy to review. Nothing changes outside the method: all three are locals, with no bindings or properties involved, so no XAML or other callers need touching.

The edge cases are the renamed references in each scope. Every use of the old name has to be replaced, and the new name must not clash with another local. I should check that no other `pagos` or `saldoActual` exists in the same method. The filter lambdas use the parameters `a` and `pago`, so they won't collide with `pagos`. The `#if IOS` block only compiles for iOS, so a rename mistake there would only show up in an iOS build. I need to build that target specifically.

There is little behaviour for a test to pin down. Still, I'd want the balance calculation checked before and after, with mixed "Pago a cuota" and "InteresMora" payments: `ValorPagado`, `ValorSaldo` and `Prestamo.Saldo` should come out identical. The failed-response path should still leave the balance equal to the full loan amount. On iOS, a denied photo permission should still show the "Permisos" alert and return early.